The operation that stores a new adjustment for a TPS traverse application cannot currently be built from what a caller actually has: the old application, the new application, and the freshly computed adjustment and kernel results. The traverse application's adjusted-result reference has also been renamed on the model to AdjustedTraverseResult, so this operation must follow it. Callers should be able to hand over both application states plus the results. The old stored result should then be cleaned up, and the application should end up pointing at the new one.

When this operation executes, it puts newAdjustmentResult into the operation unit. If the old application carries a non-empty adjusted-result id, it removes that AdjustmentResult by id so replaced adjustments do not pile up. It then clears NewValue.Result, points the new application at the new result's Id and updates the entity. What is missing is a way to construct the operation that supplies newAdjustmentResult and newAdjustmentKernelResult. The kernel result is probably consumed elsewhere in the class.

I will add a public constructor taking oldValue, newValue, the AdjustmentResult and the AdjustmentKernelResult. It forwards to the base with a ModifiedType over typeof(ITPSTraverseApplication) and an OperationContext built from oldValue.Entity(), then stores the two results. The context is built from the old application because that is the existing entity being modified. A null oldValue would fail at Entity(), and I think failing early is acceptable for a modify operation.

The model property is now AdjustedTraverseResult, so the null-conditional check, the Remove call and the assignment switch to that name. The null and empty-string guard stays as it is, so an application with no prior result skips the removal. The sibling modify, delete and create operations make the same rename, and any remaining users of the old name still need a look. A test should cover three things. First, the old result is removed by its id only when that id is non-empty. Second, the new result is put. Third, the updated application references the new Id and has Result cleared.